Three things in this data-access class do not work as intended. Registering a SQL authority passes the wrong text: every column, value and condition argument comes through as the same long run-together string. The promotion-by-customer list ignores the page and page size and returns every matching row. The promotion lookup for a bill calls its stored procedure with none of the page, bill ID, bill type or user ID values. Each call should get its own fragment, list pages should hold only the requested range, and the procedure should receive its arguments.

In the authority-registration method, every local builder is set to `sb.Append(...)`. `Append` returns the same instance, so `insertColumnName`, `insertColumnValue`, `updateColumnValue`, `updateCondition`, `deleteCondition` and `selectBasic` all point to one `StringBuilder`. By the time `CreateSqlAuthorith` runs, each argument holds every fragment joined together. The fix is to give each fragment after the first its own fresh builder. `insertColumnName` can stay on `sb`, since nothing else is appended to `sb` after it. I am leaving the fragment text itself as it is.

The paging query builds `row_number()` as `rowid`, but the format string only uses `{2}`, the condition. `page + 1` and `page + pageSize` are passed as `{0}` and `{1}` and silently dropped, so nothing limits the rows. A bare `where rowid between` cannot work because a window alias is not visible in the same query's WHERE. I will number the filtered ids in a subquery, join it back to `PromoBtype` on id, filter `r.rowid between {0} and {1}`, and order by `r.rowid`. The condition runs inside that subquery against an unaliased `PromoBtype`. Its `productid in (...)` form, or any `PromoBtype.`-qualified column, should still resolve there. The count query is left alone because it already applies the same condition.

The third problem is similar. `strSql` is just the procedure name with no placeholders, so `string.Format` drops the page bounds and the escaped `billNid`, `BillType` and `TypeUseruuID`. I will write it as an `exec` with the two numbers unquoted and the three strings quoted. This matches how `NF_VIP_GetPromoBtypeCount` is already called next to it. I still need to check that the procedure's parameter order really is start row, end row, bill id, bill type, user id. I also need to check that whatever runs `sql` takes plain text rather than a stored-procedure command type.

Tests should cover three things. For authority registration, each argument passed to `CreateSqlAuthorith` should equal only its own fragment. For the list, check that the first page returns rows numbered 1 through pageSize with the highest ids first, and that the next page starts right after. A name filter should shrink both the page and the count in step. For the bill lookup, the built SQL should contain the five values in order, with quotes in a value escaped.